Adding a file as cards in the note session is broken. The import path for PDFs, pictures, video and audio calls card-creation helpers under names and shapes the session view model no longer offers, so the project does not build and users cannot drop files in as cards. Each file type should once again produce its cards, and the user's original file should never be treated as a temporary file.

The import method dispatches on file type. PDF extensions go to CreatePdfCardListFromFileAsync. Pictures are shrunk into a file from CreateStoreApplicationDirectoryTemporaryFileAsync. Video and audio streams go to CreateVideoCardFromFileAsync and CreateAudioCardFromFileAsync. The session class now holds CreateVideoCardAsync and CreateAudioCardAsync, and probably also a PDF page helper and a picture temporary-file helper. The other call sites now pass an isTemporaryFile flag through to the dispensers, one of them replacing an old colour argument. I could add thin wrappers under the old names, but that keeps two vocabularies for the same thing. I would rather point this method at the current members: CreatePdfPageCardsAsync, CreatePictureTemporaryFileAsync, CreateVideoCardAsync and CreateAudioCardAsync.

The main edge case is the temporary flag. The PDF, video and audio paths here work on the user's own file, so each passes false. Audio gains that argument for the first time. Only the shrunk picture copy lives in the app's temporary area, and the existing comment says the picture card saves its own copy. I still need to check that the picture helper's signature matches the lambda's use of shrunkFile.Ref. A test should import one file of each type and check that cards come back and progress reaches 100. It should also check that the original file survives after the card is created, since a wrong true flag could mean it gets cleaned up.